Importing several kinds of MFAM data does not store what it should. In a DevKit binary import, each stored array block has the wrong first record (it is one block ahead) and the wrong entry size. If a file is missing, the import's transaction stays open and gets in the way of the next import. A multi-file survey import run without a survey id can file later recordings under the first recording's project. A project name that fills all 16 bytes comes out empty. Uncompressed indexed MFAM records need to be stored as one 24-byte entry per record. Stored arrays must be correct so that readers can find and decode each reading.

I start with the DevKit binary import. For each 960-byte block it adds 40 to firstRecordinDatabaseBlob before it calls InsertMagArrayRecord, so the first block is stored as starting at record 40 rather than 0. It also passes 40 as the entry size, but the existing test comment says each 32-byte record keeps only its first 24 bytes, and 960 divided by 40 is 24. The fix is to insert first and advance the counter after, and to pass 24 as the entry size. The stored rows should then read "0,24;40,24" for first record and entry size.

The same method opens its transaction with a plain BeginTransaction. If opening a file throws, as it does for a missing path, Commit is never reached and nothing disposes the transaction. The connection is then left with an open transaction, and the next import on it probably fails. Declaring the transaction with using disposes it on every exit path, and disposing an uncommitted transaction rolls it back. The survey import has the same plain BeginTransaction, so I give it a using as well. I prefer this to adding try/finally blocks, because it also covers early returns.

In the survey import, allowKeepingSurvey is computed from iSurveyId inside the per-file section. I think the survey id found or created for the first dataset probably ends up in iSurveyId. If so, when the second file is reached the flag is recomputed as true, and the West recording is kept under the East survey. Computing the flag once, next to the transaction and before any file is read, ties it to what the caller passed. A value of -1 then lets every dataset header find or create its own survey. I still need to confirm where iSurveyId gets reassigned.

The header name parsing uses Substring with Math.Max(0, IndexOf('\0')). When all 16 bytes are used and no NUL follows, that returns an empty name, which is clearly not intended. Splitting on NUL and taking the first piece returns everything before the first NUL, or the whole field if there is none. I apply the same parsing to the two GPS timestamp strings.

For uncompressed GM_MFAM_INDEXED_SPI_W_HEADER records, each record body is an 8-byte packet index followed by the 24-byte SPI packet. The wanted result is one 24-byte entry per record, holding only the packet, with first_record taken from the index. I still need to check how the import path handles these records today. The test helper needs a way to write one such record, so I move the packet layout into a shared private writer. The condensed-array helper and the new single-packet helper can then both use it.

For the tests, I add a small helper that inflates a stored blob, since three tests need it. One test writes 1030 indexed packets with indices from 20. It checks that the rows read "1024,20,24;6,1044,24", and that the second entry decodes through ReadMfamSpiPacket with mag1 equal to 5001. Another test imports East and West files together with a survey id of -1 and expects their arrays under East and West, in that order. In the DevKit test, calling the import on a missing file must throw FileNotFoundException. The next import on the same storage must then still succeed and give the corrected first records and entry sizes. I leave writing a test for the full-length 16-byte name for later.